The AgileDrive tuning-mode lookup no longer builds against the current parameter value-state enumeration, which now names its states differently. The tuning mode must still be recognised for valid or locally changed values, so the right help page opens rather than the general one.

The tuning-mode code checks the first child value of _tuningModeParameter in two places. One sets TuningMode. The other returns a string after _parameterEditor.ReadParameters. Both accept the value's DisplayValue only when its state is Valid or NotUpToDate. Any other state yields "UnknownMode", which falls through to the general help page. The shared ValueState enumeration has had members renamed. Across the ComboDrive models, Ok becomes OK, ReadFromDrive and Updated become Sync, and JogState.Stopped becomes Stop. NotUpToDate no longer exists here; Modified is probably its counterpart, meaning the value has changed since it was last read.

I update only the names and keep the accepted set at two states. Widening it to Sync would change which help page shows, so that is not the aim. Both checks need the same edit so they cannot drift apart. Other plugins may still use the old names, and a full build will show which. A test should confirm that Valid and Modified states return DisplayValue, and that any other state returns "UnknownMode".